The backup and restore routines copy the `UserId` and `PassWord` properties into local variables before opening the SQL Server connection. The copies are redundant, and the restore paths already mix a local copy for the user with the property for the password. I want every backup and restore connection built directly and consistently from the configured credentials, with no change in behaviour.

Today each backup method assigns `UserId` and `PassWord` to locals (`mUserId`/`mPassWord` here, `svrUserId`/`svrPassword` in the sibling class) and passes those to `ServerConnection`. The restore methods are inconsistent: they pass the local `mUserId` or `svrUserId` but the `PassWord` property directly, leaving `mPassWord` and `svrPassword` assigned but unused. The copies are taken just before use, so they add no snapshot value, only noise and a chance of drifting out of step.

I'll delete the locals and pass `UserId` and `PassWord` straight into each `ServerConnection`, in both classes, so all four connection sites read the same way. Keeping the locals and fixing the restore to use them would also be consistent, but it keeps the indirection for no gain. This is only safe if nothing else in those methods reads the locals. The connection setup after construction, including `ConnectTimeout`, stays as is. Probably no new test is needed. Any existing check should confirm that backup and restore still connect with the configured user and password and that the code still compiles without warnings about unused variables.